The private helper that computes thumbnail positions in the video editor timeline has a misspelled name ("Posisitions", plus a stray plural "Thumbnails"). That makes it hard to search for and inconsistent with ThumbnailPositions. Give it a correctly spelled name and keep behaviour identical.

ComputeThumbnailsPosisitions builds a list of doubles by stepping through each thumbnail interval, one thumbnail width in seconds at a time. It includes a thumbnail that starts before the view but reaches into it, and it rejects a NaN width through the negated test. OnRefreshThumbnailPositions calls it, sorts the result and merges it into ThumbnailPositions. The only fault is the name: it doubles "si" and pluralises "Thumbnails", while the property it feeds is ThumbnailPositions. I am renaming it to ComputeThumbnailPositions to match. The body stays untouched.

Because the method is private, its callers should be in this class. Still, other files may be changing alongside this one, so I will search the project for the old spelling in case something refers to it, such as reflection, a partial class or a comment. A test cannot see a private rename. The real check is that the project builds and the existing thumbnail-position behaviour stays exactly the same.